Two problems in the attribute import/export. First, reading a gzip-compressed file can corrupt non-ASCII text: characters whose UTF-8 bytes fall across a read-buffer boundary come out garbled. Second, exporting attribute rows silently drops any row that has even one empty cell. Imported text should match the file exactly, and partially filled rows should still be exported, with their empty cells written as empty fields.

The gzip reading loop fills a 1000-byte buffer from gs and calls Encoding.UTF8.GetString on each chunk separately. When a multi-byte UTF-8 sequence straddles two reads, each half decodes as a replacement character, so accented or other non-ASCII text comes out mangled in a way that depends on where the sequence lands. The fix is a stateful Decoder from Encoding.UTF8.GetDecoder. It keeps partial sequences between calls, writes into a char array sized with GetMaxCharCount, and is flushed on the final zero-length read. That means the decode must run before the count == 0 break, not after it. Reading the whole stream into memory first would also work, but the chunked loop is already in place.

On export, the loop over allAttribRows sets write to false as soon as any cell is null, which drops rows the user selected. I will invert this so a row is written if any cell is non-null, and empty cells become empty fields. Rows with every cell null are still skipped. The existing comment needs to change to match. I still need to check that the write code turns null cells into empty strings. Tests should cover a multi-byte character split across the 1000-byte boundary, and a row with only some cells filled.